In `ProfileEngine.Match`, the ranking query refers to each candidate's score as the anonymous `Item2`. That makes the filter and ordering harder to read and easy to misread. The code should say plainly what it compares, and matching behaviour must stay exactly as it is.

Today `Match` projects each profile into a tuple of the profile and its `Score` against the window. It drops candidates whose score equals `NoMatch`, orders by score descending, breaks ties by `profile.Match.Priority` descending, and returns the first profile. If nothing is left, it throws `InvalidOperationException`. The profile element already reads by name, but the score is reached through `Item2`, so a reader has to work back to the projection to learn what is being filtered and sorted. I'll name the tuple element `score` in the projection and use it in the `Where` and `OrderByDescending` clauses. I'm keeping the tuple rather than adding a small record type, because the projection is local to this one query.

This is a rename only. The `NoMatch` filter, the tie-break on `Priority`, and the fallback exception all stay the same. The same naming cleanup has been made elsewhere too, for example the signature verifier, where a decoded signature is now held in a variable called `signatureBytes` rather than `publicKey`. The existing match tests should pass unchanged. They are worth keeping: one case where a higher score beats a higher priority, and one equal-score tie settled by `Priority`.